The test daemon fixture always listens on the configured port, and it shuts down by sending itself a final datagram. Because of that, no test can check that exiting the running daemon actually stops it listening. We need a way to start a separate daemon on a free port for such a test.

Right now the DaemonFixture constructor resets Ini and then builds frmMain on whatever port Ini holds. Dispose stops each monitor thread and then sends one more syslog line, because the comment says a monitor thread ends only after one more datagram arrives. A test that wants to press Exit and then probe the port can't use the shared fixture: it would collide with the daemon already bound there. So I'll keep the parameterless constructor as a chain to a new internal constructor that takes a port and writes it to Network/Port before frmMain is created. That lets a standalone test class pick a free UDP port and own its daemon.

I'm dropping the wake-up datagram from Dispose. I'm assuming StopIndLogMonitorThread stops the thread without needing a packet, but that still needs a look. The exit test should check that the status bar ends with the loopback address, the port and "Started". After Exit, a send to that port should come back as ConnectionRefused.